On the range configuration tab, pressing Set does nothing: the thirteen range configuration fields are never sent to the selected DW1000 chip, no status message appears and the Set indicator never lights up. The Set button should write all thirteen fields to whichever chip, A or B, is selected, through the current relay if one is set. It should report success, a device error, a timeout or a library error like the other groups do, and then read the configuration back so the fields show what the device actually holds.

Right now SetRangeConfiguration is an async void with an empty body. The tab already has a get path, GetRangeConfigurationTask, and the other groups follow a set-then-read-back pattern. The backbone TX power works that way: it sets a busy flag, awaits the set task, awaits the get task, then clears the flag. The range configuration tab should match that. So I'll split the work into a private SetRangeConfigurationTask. The public handler will set GetSetRangeConfigurationIsBusy, await the set, await GetRangeConfigurationTask and then clear the flag. That keeps the busy flag true until the read-back has finished, so a test can wait on it.

The set task switches on _dw1000Number. It calls the DW1000A or DW1000B library wrapper with the thirteen fields in the order the library call expects, and passes _globalRelay.Relay last. The B branch also serves as the default, as it probably does elsewhere. I still need to check that SetRangeConfigurationDW1000ATask and SetRangeConfigurationDW1000BTask exist with that exact parameter order and return ResultClass<StructSetRangeConfiguration>. With thirteen values of similar types, a swapped argument would compile without complaint, so the order is where it can go wrong.

The result handling copies the nesting used elsewhere. First it checks KSRErrorCode against KSREC_NoError. Then it checks Timeout. Then it checks Result.KSRResultFlag against NoError. Each failure sets SetRangeConfigurationGlowState to Error and publishes a status message naming the flag, the error code or the timeout. Success sets the glow state to Success and publishes an info message. I'm not making the read-back depend on the set succeeding. The other groups read back unconditionally, and after a failure the read-back still shows the true device state.

A test should connect the tab, fill in the DW1000B configuration with thirteen values that all differ from each other, press Set and wait until the busy flag drops. It should then check that the set glow state is Success and that every read-back field equals what was written. Distinct values mean that a field sent in another's place shows up as a mismatch, not as a coincidental pass. Covering DW1000B also exercises the branch that the default case falls into.